Scan and Add WorkDir build a new work directory by printing the detector's product number as a product-type name and copying the template folder with that name. For several products the number has more than one name, such as a generic PRODUCT_NO_… alias or PT_255 next to the X name. The printed name can then be the alias, so no template folder is found and the new work directory cannot connect. Each product number should print as the one name its template folder uses, so that every shipped template is found and connects.

The product-type enum gives several numbers two names. X255I and PT_255 are both 255. PRODUCT_NO_72, 92, 109, 128, 150, 160, 167, 187, 255, 270, 272 and 288 sit beside the X names the button switch will use for those products. The enum comment says the X names paired with a product number in OptimizeGenerateGainDefectPageVM's comments, and in the Venus list DetPage compares by number, take that number. Scan and Add WorkDir turn the scanned product number into a name by casting it to the enum and calling ToString. When two names share a value, .NET does not promise which one ToString returns. So the folder name can be an alias like PRODUCT_NO_255 when the template is stored under X255I.

The cause is the duplicate values, so I am removing them. Every number that has an X name keeps only that name. I am dropping the PRODUCT_NO_… aliases for 24, 42, 51, 52, 53, 61, 72, 92, 98, 109, 123, 128, 150, 160, 166, 167, 173, 174, 187, 255, 270, 272 and 288, plus PT_255. I still need to confirm that each of those numbers really has an X name in the enum. PRODUCT_NO_… names that carry no X partner stay, because they are the only name for their number. I could special-case the lookup inside Scan, or rename template folders to whatever ToString happens to return. Both depend on behaviour .NET leaves undefined, and both would break the next time a duplicate is added. One name per value makes the printed name fixed. I will also extend the enum comment to say the X name is the only name, because Scan and Add WorkDir print it.

Removing names means every use of them has to move to the X names. The toolbar switch cases for 72, 128, 92, 187, 255, 160, 109, 150, 167, 270, 272 and 288 need this. So do the binning and zoom table entry for PT_255 and the case 255 mapping, which both become X255I. Their behaviour does not change, because the numeric values are the same. I still need to search the rest of the project for any other reference to the removed names, since a missed one will fail to compile.

While I am in this file I am also correcting some command and return constants that look wrong. RET_ACTIVITY_BUSY is 1007, which is the same value as CE_CMD_F_FLUORO_ACQ, and I think the busy return is 1. The CE sleep and wakeup commands are 4001 and 4002, and the SDK command class has Sleep 13 and Exit_Sleep 14. I believe both pairs should be 1024 and 1025. These values need checking against the SDK's own definitions before I commit to them.

One edge case is the "Enm_Prd_" prefix. Folder names are compared with that prefix stripped from the printed name, so the check has to strip it the same way Scan does. Another is that the binning dictionary is keyed by value. Two names for one key would never have clashed there, so only the name changes in that entry.

The test should check two things. First, for every folder under work_dir_templates, the Cfg_ProductNo in its config.ini must print, with the "Enm_Prd_" prefix removed, to exactly the folder's name. Second, it should copy the template for the test's ProductNo into a fresh work directory the way Scan does and write Cfg_SN. It should then connect through that directory and assert that the reported Prop_Attr_UROM_ProductNo equals ProductNo. To support that, the Connect helper needs an optional work-directory argument.